The report menu hosts name their actions in different ways: some qualify them through ReportActionArgs, another goes through Constants.ReportMenu. The same action ends up spelled several ways, and hosts that use other names for the same actions cannot share code. Every report host should refer to one shared set of report actions.

Right now this control's click handlers, ManageReportItemClicked and the delete path pass values written as ReportActionArgs.Action.GenerateReport, ManageReport, CopyReport and DeleteReport. A sibling control writes its collapse actions as Constants.ReportMenu.Action. I want a single Action enum in the Unique.CAIRS.WPF.Areas.Reporting namespace that every host uses unqualified. I also want to give it the other names the client's hosts use (Create, Delete, OpenReportParameters) as aliases of SaveReport, DeleteReport and GenerateReport, and add ReturnToPrimary for the pick-list host. That is better than keeping several parallel enums and mapping between them. The ViewModel side, ManageReportActionClicked and the ReportActionArgs constructor, then takes the shared type, and every other call site has to move to it too.

The bare name Action needs care. These files import System, but a type in the enclosing namespace should win over a using-imported System.Action, so the handlers probably bind to the enum. Any file that also uses the System.Action delegate still needs a look. The aliases share values, so a switch with both Create and SaveReport will not compile, and ToString may return either name. A test should check that the aliases equal their targets and that each button still passes the same action to the view model.